The rating screen needs to show a player's rating history as a chart filling a given area, but the chart view can't simply be handed a host view and a list of ratings. Callers should be able to drop the chart in with the host and history, including by the name RatingGraph.

RatingGraphView keeps a private readonly list of UserRating and has a private nested RatingGraph view that does the drawing, plus static grid sizing fields. Nothing lets a screen give it a host and a rating list and get it sized and attached. I'm adding a constructor that takes the host UIView and the ratings. It uses host.Bounds as its frame and stores the ratings. It adds the nested drawing view at the host's full width and height, then adds itself to the host, so the caller only writes one line. For callers that use the RatingGraph name, I'm adding a thin public RatingGraph subclass that forwards to that constructor. Inside RatingGraphView that name still refers to the private nested class, so the drawing code doesn't change.

The size is taken once, at construction. If the host hasn't been laid out yet, the chart gets zero size and won't follow later resizes, so the rating screen needs to build it after layout. The history can probably be null or empty before a player's first game, since RatingUser.History comes from the server. The nested view's drawing needs a look to confirm it copes with that. A test should check that the view lands in host.Subviews with its frame equal to host.Bounds, and that it holds one child of the same size.